The task manager lists and the front-office list export have no tests, and the export does not work. Exporting an entity's schedule list to PDF fails before it returns anything, apparently because the database connection is already closed when the report procedure runs. It should return the column headers and the entity's schedules in the chosen date range, and still return the headers when the range is empty. The task lists also need checking: the technician's own list, the back office's full list, a project's list, the status and date filters, and the open non-conformity list by product and status.

The generic list export in BLDynamicList runs a stored procedure that returns its result through two NVarChar(-1) output parameters, @headers and @content. An earlier call through ExecuteCommand on the same object closes the connection. ExecuteStoredProcedure then runs ExecuteNonQuery on it, which needs an open connection, so the export throws instead of returning the report. GetGenericReportExportToPDFFO sits on top of this path, so the front office cannot export at all.

One fix would be to stop ExecuteCommand from closing the connection. But that helper is probably shared by many callers that rely on it closing, and changing it could leave connections open elsewhere. I prefer to open m_dbConnection right before ExecuteStoredProcedure in this method, with a short comment explaining why. That is local to the export and leaves every other caller alone. Whether the connection is closed again afterwards still needs a look.

Nothing currently pins the export's behaviour, so I want a test for it. I make two schedules and move the second one's project onto the first schedule's client, so both share a client but belong to different entities. Exporting for the first entity over today must give the headers, including "ProjectCode", and its own code, but not the other schedule's code. An export over yesterday only must still give the headers and no row of ours. That covers the empty-range case, where a report with no headers would be a regression.

The task lists have no tests either, and they hide some subtle scoping. A task is tied to a schedule indirectly: SaveTask takes a checklist execution detail, the detail points to an execution, and the execution points to an AgendamentorId. So the test helper builds that chain by hand and then saves the task through TaskManagerService, the way the app saves it. On one project I set up two schedules, one for the seed's inspector and one for another technician. Each gets one task, one open with status type "O" and one closed with "C". I also add a back-office user with RelgestAccess who is not a technician.

GetAllTaskManagerList with MyInspection = 1 must count only the inspector's own task. GetAllTaskManagerListBO for the back-office user must count both, and GetTaskListbyProjectId on the project must too. In GetAllTaskManagerLists, the BaseFilters.StatusType filter takes the status id as a string and must narrow to the open task. A date range ending yesterday must give zero, since the tasks are created today, probably by their creation date. GetAllOpenNCLists behaves differently: its StatusType expects a quoted type, "'O'", and it is narrowed by product, the project's PIServiceTypeID. With the product it should count two, with the open filter one, and with product + 1 zero. I want to record that the two status filters take different forms.

Each test uses its own code prefix so that rows from other tests on the shared database do not change the counts. The tests also assert on titles, which carry the code, rather than only on counts. The range test with yesterday avoids edge problems around midnight only as far as Date.Today stays the same during the run, and I accept that.